The Id column field in the XbimXplorer tree control is named `_id`, which does not follow the `_typeCol`/`_nameCol` convention used for the other tree columns. It reads like an identifier value rather than a column. Rename it for consistency and readability, with no change in behaviour.

Right now the tree view has three TreeColumn fields. Two are `_typeCol` and `_nameCol`, and the third is just `_id`. The context menu code mirrors each column into a menu item. ShowContextMenu copies Header and IsVisible into `_idColMenuItem`, and the checked-change handler writes IsVisible back. Both places refer to `_id`, so the naming breaks the pattern right beside `_idColMenuItem` and `_idNode`. That is confusing. `_id` looks like it could hold an entity label, not a column object.

The fix is a pure rename to `_idCol`. In this file that means ShowContextMenu and the visibility handler. The designer file also has to change: the field declaration, the constructor call, the Columns.Add call, the property block with Header "Id", IsVisible false and Width 56, and `_idNode.ParentColumn`. Nothing else should behave differently. A quick check is enough: the project builds, the Id column is still hidden by default, and toggling it from the context menu still shows and hides it.